When point numbers are drawn only for kept triangles (drawAllPointNumber off), a segment end that matches a vertex of a later triangle can be left unlabeled. The scan stops as soon as either end matches. Both ends should be labeled whenever they match any kept triangle's vertices.

The loop over triangleInfoList checks whether startPoint or endPoint equals a vertex of each kept triangle, using IsPointEquals, and sets drawStart and drawEnd. It currently exits with drawStart | drawEnd. So the first triangle that matches just one end ends the search, and the other end never gets compared against later triangles even when a later triangle has it as a vertex. The comment above the loop already admits this. The fix is to break only once both flags are true. Switching the condition to & keeps the early exit for the common case and otherwise scans the whole list. Because the flags are only ever set and never cleared, scanning further cannot undo an earlier match. I also update the comment to describe the new stopping rule.

A test should cover a segment whose start matches a vertex of one triangle and whose end matches a vertex of a later triangle only, and expect both numbers drawn. It should also check that an end matching no kept triangle still gets no label.